Enrolment settings, which are kept per application form, never come down from the live Admissions+ server, so local settings drift from the live ones. A sync should bring them in as well. It should fetch everything the first time and only changes after that, matching each setting to its form.

Right now EnrolmentViewModel is one non-partial class that syncs student details and commits each sync with a single SaveChanges, so a cancel or failure before that point writes nothing. I want the settings download and apply in a file of their own rather than growing this one. So I mark the class partial, and the other part declares the same class over Common.ViewModels.BaseViewModel. I also switch the SharedEnums import to the `using static` form the other view models use. SharedEnums is probably a type that holds enums such as LogLevel, and that form puts them in scope for both parts.

The download pages through results until it reaches TotalPages. It sends no updated_after on the initial sync and the last sync time after that. It returns an empty list when syncing stops or anything throws. Applying matches on the live-sync id or the form, then records the sync marks. It still needs a look whether that write joins this file's single SaveChanges. Tests should pin down that the first sync sends no date, that later syncs send one, and that a cancel mid-sync writes nothing.